Across the controls, the result of every DoModal call is compared against the literal 1 to decide whether the user confirmed the dialog. The picker windows, text prompts and edit windows all do this. A bare 1 hides what is meant, and it is easy to get wrong when someone adds a new dialog. These checks should use the named "OK" result code instead, so the intent reads plainly. Behaviour has to stay exactly the same.

In this file three handlers open modal dialogs and act only when the result equals 1. The spec picker fills selected specs with their Numbers by index. The suite picker does the same with SuiteInfoList. The gift rule editor branch has an empty body. Other controls follow the same pattern, including the != 1 early returns after TextInputWindow, ExcelColumnImportWindow and RelatedGoodsSelectWindow. The magic number says nothing about which result it stands for. I'm replacing every such comparison with IDOK, which the controls can probably already see through their base class. Before relying on it I still need to confirm that IDOK equals 1, because otherwise the confirm paths would silently stop firing. I considered a helper like IsOk(result), but a named constant keeps each call site readable and makes the smallest edit.

This has to happen everywhere DoModal results are compared, including files I haven't opened yet. That means searching for both "== 1" and "!= 1" next to DoModal. The != cases matter because they guard early returns, such as the password prompt that keeps the reissue dialog open on cancel. Comments that still say "returns 1" can stay, since they remain correct if IDOK is 1. A test should confirm that OK still runs the selection logic and that cancel still skips it, with spec and suite quantities still matched by index.